The test suite for the downloader core has grown heavy with plumbing and overlapping cases. The completion-webhook test sets up its own HTTP listener by probing for a free loopback port, releasing it and then binding it again, which can race with other processes and repeats the setup in a form other network tests would copy. Several theory tables also carry rows that add little beyond their neighbours. I want the webhook test to read as one short scenario, checking method, authorization header and JSON body, with no hand-rolled socket setup, and the guard-window table cut to a smaller set of representative rows.

Right now `Completion_webhook_is_posted_with_authorization` opens a `TcpListener` on port 0 to learn a free port, stops it, and then starts an `HttpListener` on that port. Between the stop and the start another process could take the port, so the test can fail for reasons unrelated to the webhook. It then starts `SendCompletionWebhookAsync` without awaiting it, waits up to ten seconds for the incoming context, reads the body, sets 204, closes the response, and only then awaits the send. That is a lot of ordering to get right inline, and it is the kind of setup that would otherwise be repeated in other tests.

I'd rather move the listener lifecycle into a small shared test HTTP server. It takes a per-request callback and exposes a `Url(relative)` helper, and it probably picks its own port and completes the response once the callback returns. The test then captures the method, the Authorization header and the body inside the callback, sets 204, and simply awaits `SendCompletionWebhookAsync` against `server.Url("hook/").AbsoluteUri`. One ordering detail matters here. The captured variables are written before the response goes out, and the client call cannot finish until the response arrives, so they are filled in by the time the assertions run. I'll check that the helper really does finish the response only after the callback and that it disposes cleanly. The `System.Net` and `System.Net.Sockets` usings then go away. The assertions stay the same: POST with "Bearer t0k", plus the fileName, sourceUrl and sizeText fields in the body.

In the window theory I'm dropping the "12:29" true and "13:00" false rows for `DefaultWindows`. The "04:45"/"05:15" pair still covers the inside/outside split for the default windows. The midnight-wrapping and malformed-spec rows stay, since those are the edge cases most likely to regress. The same kind of trimming is probably happening across neighbouring test classes, so I'll keep this one consistent with them.